The copy-price-intervals window shows the main tree itself, articles included. Ticking branches there also ticks them in the main view, and a stray selection in the main view leaks into the copy window. That breaks later actions such as assigning a rotation. The copy window should present only branches, start with nothing ticked, and stay independent of the main tree.

Right now CopyPriceIntervals hands CopyPriceVM the shared Tree as GeneralTree and the shared _treeBuilder. Both windows therefore mutate the same TreeNode objects. Checkboxes ticked in the copy dialog stay ticked in the main view, and the article nodes are offered as copy targets even though only branches make sense there. To fix it I will build a fresh TreeBuilder from _branchService.GetBranches(), call CreateTree, and pass its TreeNode together with the builder itself. I am not clearing IsSelected flags on the shared tree, because that would still couple the two views and still show articles. ChosenBranch stays the node from the main tree, and LoadTree still runs afterwards.

Separately, the assign-to-branch facade currently returns an object with BaseObject unset when neither a parent group nor a subgroup is selected. It should return null so the caller opens nothing.

The test should check several things: ChosenBranch is the same group node; the copied "Filtry" node is unticked and has no General children; and AssignRotation with only an article selected opens no new window.